In this KRL analyser, suppressing the needless-OUT-parameter message also silently disables the invalid-parameter-modifier check. No function gets analysed at all. Users who only want to silence one message lose the other. Each message should be suppressible on its own.

Right now the analyser returns early whenever NeedlessOutParameter is suppressed, and the comment even admits this skips the invalid-modifier check too. The two diagnostics are coupled only because they share that early exit. I want the early return to fire only when both NeedlessOutParameter and InvalidParameterModifier are suppressed, since only then is there nothing left to report.

The per-parameter loop first calls CheckForInvalidParameter, and when it reports something the loop continues. The needless-OUT logic runs after that. So I add a suppression check for NeedlessOutParameter right after the modifier check and continue past the rest when it is suppressed. I'm assuming CheckForInvalidParameter already respects its own suppression internally, which I should verify. If it doesn't, suppressing only InvalidParameterModifier would still emit it.

Tests should pin down three cases. With only needless-OUT suppressed, invalid modifiers are still reported. With only the modifier message suppressed, needless OUT parameters are still reported. With both suppressed, nothing is reported.